The serial-number handlers in the server manager form have "Serial" misspelled as "Serail" in their method names. This covers the add, delete and edit routines. The typo makes the code harder to search and read, and it invites new callers to repeat the mistake. The methods should have correctly spelled names, and every place that invokes them should be updated to match. Behaviour must not change: the toolbar buttons, key presses and double-clicks on the number list keep working exactly as they do now.

Today the form has three private methods, AddSerailNum, DeleteSerailNum and EditSerailNum, with the same spelling error. They are called from the toolbar dispatch cases "tsBNumAdd", "tsBNumDelete" and "tsBNumProp". EditSerailNum is also called from listNum_KeyPress and listNum_MouseDoubleClick. The problem is purely one of naming. Someone grepping for "SerialNum" finds the local string variables but misses the methods that act on them. I want the method names to use the same spelling as those variables.

The fix is a plain rename of the declarations and every call site inside this class. The method bodies and the toolbar button name strings stay as they are, so the dispatch keys still match the toolbar items. Since the methods are private, nothing outside the class can bind to them by name. A compile error would surface any call I miss. Still, I should search the project once for the old spelling, in case a designer file or a reflection-based lookup uses it. Nothing new needs a test. A quick manual check that add, delete and properties still open the right dialogs from both the toolbar and the list is enough to confirm the wiring is intact.